The generated serializer methods in the partial `sanguoSerializer` class do not build against the protobuf library the project uses. Every varint field header and every packed-list read names the wire type `WireType.Varint`, but the library spells that member `WireType.Variant`. As a result, none of the message types can be serialized or deserialized. The serializers should compile and keep producing exactly the same bytes: same field numbers, same wire type, same skipping of zero defaults, and the same acceptance of packed and unpacked integer lists. Clients and servers that already exchange these messages must not notice any difference.

The partial `sanguoSerializer` class writes every integer and boolean scalar the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64`, `WriteUInt32` or `WriteBoolean`. This covers fields like `iTotalWin`, `iRoomId`, `iPlayerStateEndTime` and `bRewarded`. The readers handle packed int lists with `while (ProtoReader.HasSubValue(WireType.Varint, reader))` between `StartSubItem` and `EndSubItem`. So the wire-type name appears in two roles, as the header written and as the element type expected inside a packed block.

The failure is a naming mismatch, not a logic error. The `WireType` enum in the `ProtoBuf` library we compile against names the varint member `Variant`, so every `WireType.Varint` reference fails to resolve. The same pattern appears in the sibling partial files. Those include the device-info and `GMLoginResult` writers, the `CompetitorData` and `new_labels` code, and the magic-weapon serializer, some of which use the fully qualified `ProtoBuf.WireType`. All of them have to change together, or the class still won't build. The partial files I haven't opened yet probably carry the same pattern and still need checking.

I'll rename the references at each call site to `WireType.Variant`. The code does suggest other routes. One is a `Varint` member or constant next to the enum, but that means editing or shadowing a library type for the sake of generated code. Another is a local alias, but that would have to be repeated in every partial file and would leave readers unsure which name is real. Renaming at the call sites keeps the generated code matching the library's vocabulary. It also changes nothing else, because both names refer to wire type 0. The existing comments that say "Varint" describe the encoding, not the identifier, so they can stay.

Behaviour must not move. The `!= 0`, `!= 0L` and `!= 0u` guards stay as they are, so zero scalars are still skipped. Fields written unconditionally, such as `iChannelType`, `processorCount` and `prototype`, are still always emitted. Negative `int32` values still go through `WriteInt32`, which sign-extends them to a ten-byte varint. Repeated ints stay unpacked on write, one header per element. The reader still accepts both forms, and an empty packed block still leaves a non-null list.

The one subtle spot is `HasSubValue`. It needs the element wire type to know how to step through the packed payload. Passing the wrong enum value there would silently misread lists, so every occurrence has to map to the same varint member, not to something that merely compiles. I'll check each packed loop.

Tests should pin the exact bytes, not just a round trip. One case is a message with a single non-zero int field. Another is a negative value, which should take ten bytes. Others are a repeated int field written unpacked, and a repeated field fed in packed form, which should decode to the same list. An empty packed block should give an empty, non-null list. A default-zero field should be absent from the output. Round-tripping `CompetitorData`, the room message with `iRoomId` as `Int64`, and a `bool` field would cover the remaining writer overloads.